Dashboard items use more than one enum value to mean "no specific detailed type". View items are looked up with one value, while the dashboard item base class treats a different value as the placeholder that falls back to the subclass default. This can make view item lookups miss. There should be one "no detailed type" value, used the same way everywhere, so view items are found reliably.

Right now the helper passes DashBoardItemDetailedType.Default to TryGetDashBoardItem in two places: the error path that sets view.ErrorMessage, and the loop over queryBundle.DashBoardItemViews. Both then call SetDefaultValues on the DashBoardViewItem they find. The dashboard item base class uses Unknown instead. Its DefaultDetailedType returns Unknown, and when the incoming detailed type is Unknown it falls back to DefaultDetailedType. So "no type" is spelled two ways. A lookup keyed on Default probably does not line up with how items are actually stored.

I am folding both meanings into a single Undefined value. The base class sentinel and its DefaultDetailedType become Undefined, and these two lookups pass Undefined too. I also align AvailabilityKind, changing its default from Both to All.

I still need to check how TryGetDashBoardItem compares detailed types. I also need to look at any subclass that overrides DefaultDetailedType, and at every other use of the old enum members. The base class comment still says Unknown and should be reworded. A test should confirm that both paths find the view item and apply its defaults.